The source-query pages use throwaway local names such as `r`, `_query`, `tp`, `_fordelete` and `dashboards` (which actually holds widget items). The naming is inconsistent and misleading, so the code is harder to read and review. The locals should say what they hold, with no change in behaviour.

In the edit page model, the GET handler loads the query into `r` and the POST handler loads it into `_query`. The underscore prefix reads like a field. It sits next to `_context`, which really is one, and that makes the POST code confusing to scan. I'll name both locals `query`. Each lives in its own handler, so they can't collide. Nothing else changes. A missing id still yields a blank `SourceQuery` on GET. On POST it still adds a new entity, fills it via `FillFromRequest` while excluding `SourceQuery.Id`, saves, and redirects to Details using the saved entity's id. The existing comments still fit.

The sibling attrs page has the same problem. `query` there holds a `SourceQueryAttr`, `dashboards` holds `DashboardWidgetItems`, and `tp`, `_queryAttrs` and `_fordelete` say nothing about their contents. So I rename them in the same pass: `attr`, `widgetItems`, `attrType`, `nonFormulaAttrIds` and `deletedAttrIds`. I'm only renaming. No logic, query or redirect changes. Beyond a clean build, the thing to pin down is that edit-or-create and attr deletion behave exactly as before.